The scrap-registration code in the plugin's startup stores the loaded item in a local with a jokey, misleading name that says nothing about what it holds. Give it a plain name that reads clearly, so the registration steps are easier to follow and maintain. Behaviour must not change.

Right now the plugin loads an Item from the asset bundle at "prefab/atum.asset" into a local called ball_on_a_plain_string. It passes that local's spawnPrefab to NetworkPrefabs.RegisterNetworkPrefab. It then hands the same local to LethalLib.Modules.Items.RegisterScrap with a rarity weight of 75 and LevelTypes.All. The name is odd and unclear, and it says nothing about the value, which is just the loaded item. That makes the two registration calls harder to read than they need to be.

I'm renaming the local to item. I considered a more descriptive name tied to the asset, such as one derived from "atum", but only one item is loaded here, so plain item is enough and stays accurate if the asset changes. The variable is local and used in only three places, so nothing outside this method needs updating. The comments about registration order and the 75 weight remain valid as written. No test needs to change, because the calls, their order and their arguments stay the same. A quick in-game check that the scrap still spawns would be enough.